The help button on the print-ranking report page still calls helpers through the old `brametra.DataBase` namespace. Those helpers now live directly under `brametra`, so the page no longer compiles alongside the other report pages. It should build again and show help the same way as before.

When the help toolbar button is pressed, the page first checks whether a static printranking.htm exists under help/Quality/Report and opens it if so. Otherwise it asks DBUtil.IsHelpExists about "Production/Print/printranking.aspx" and opens the common Help.aspx page. If neither exists, it alerts with ZenberiaDataBase().Info(1400). The page reaches DBUtil and ZenberiaDataBase through `brametra.DataBase`. The sibling pages are switching to `brametra.DBUtil`, `brametra.ZenberiaDataBase`, `brametra.UIUtil` and `brametra.JSUtil`, which probably means the classes now sit at the root namespace and the old qualifiers no longer resolve.

I could add a using directive or an alias instead. Editing the fully qualified names in place matches what the printstatus page is doing and keeps the edit small. Only the namespace changes: the path strings, the 250 width and message 1400 stay as they are. The odd mismatch, where the lookup checks a Production/Print name but opens a Quality/Report name, also stays, and probably deserves a look of its own. Any other `brametra.DataBase` references in this file still need a check. A build is the real test, plus a manual check that each of the three help branches still behaves as it did.